The menu and store test class names its test methods with job numbers, such as J1_, J7_ or J14_, and its header comment lists the ranges "J1-J4, J6-J14". The kitchen tests do the same. The numbers mean nothing to someone reading a failure report or the test runner's list, and they have to be kept in step with a numbering that lives elsewhere. The tests should be named only by the behaviour they check, and the header comments should describe what is covered without job references. Test logic, data rows and assertions stay as they are.

Right now every fact and theory in the menu and store test class starts its name with a job number, from J1_SplashOpensTheMenuAfterThreeAndAHalfSeconds to J14_StockRegeneratesEveryFiveMinutesAlsoWhileClosed. The comment at the top lists which jobs the class covers: J1-J4 and J6-J14. The rest of each name already says what the test checks, for example MenuLinkOpensItsAddressAfterAThirdOfASecond or CoinPackIsCreditedOnlyWhenPaid, so the prefix adds nothing for the reader. It also ties the file to a numbering kept outside it.

The gaps show how fragile this is. J5 lives in the kitchen tests as the settings test, and J8 and J9 appear in both classes. Keeping those numbers correct across files is a chore that pays nothing back. The kitchen test class follows the same scheme, with J15 to J28 and the shared J5, J8 and J9, so I am cleaning both classes at once rather than leaving the two styles mixed.

The fix is to drop the "Jn_" prefix from each method name and leave the rest as it is. I considered moving the numbers into a trait or an attribute so they could still be filtered on. That would keep the same outside numbering alive under another name, and I don't think anyone relies on it, so I am removing the numbers completely. I am also not rewording the descriptive part of any name. The names are already specific, and changing them would make the rename harder to review. The header comment keeps its list of covered areas and loses only the job ranges: the splash, the menu, the level selection, its machine offers, the store and the stock timer.

I need to check the edge cases. The stripped names must stay unique within each class. Names like BuyAMachineWithCoins and UpgradeAMachineWithCoins may also exist in the kitchen tests, since both files cover J8 and J9, but each lives in its own class, so C# does not care. The theories keep their InlineData rows unchanged, including the three menu links with their addresses, the music and sound pairs, and the two offer cases with their comments. Nothing in the bodies changes: the waits, the taps and the assertions on sprites and text values all stay as they are.

I still need to search the project for anything that refers to these tests by name. Candidates are CI filters, a runner settings file, or docs that cite "J7" and similar. If something filters on a fully qualified name with the old prefix, it would silently match nothing after the rename, so those references have to be updated together with the rename. The "one test per job" section comment can probably stay, since it describes how the tests are organised and does not name any job number.

No new test is needed, because behaviour does not change. What should hold afterwards is that the runner finds the same number of tests in both classes, every fact and every theory row still passes, and no test name or header comment in either file contains a J-number.